In the tent placement coroutine, the first case saves the object's local position in a variable called `cur` before it slides the object toward a slightly jittered target. The name reads like "current position", so readers assume the interpolation is against a moving value. The code should say plainly that this is the fixed starting point, with no change in behaviour.

In `case 0` the coroutine reads `Trans3D.localPosition` once into `cur`, starts the scale tween, and picks a target `p` from `pos` plus a small random XZ offset. It then loops while `f <= 1`, setting the position to `Vector3.Lerp(cur, p, f)` and adding `Time.deltaTime` to `f` each frame. The value is never updated, so this is a plain linear move from a fixed origin. A name like `cur` invites someone to "fix" it by re-reading the position each frame. That would turn the move into an easing curve that approaches the target without reaching it on the same timing.

I am only renaming the variable to `start` and updating its single use in the `Lerp` call. I am keeping the loop's logic as it is. Before renaming, I need to check that no other local called `start` exists in the enclosing scopes of this switch, since C# rejects that kind of shadowing. Nothing at runtime changes. The only check is that it compiles and the tent still slides into place the same way.